The TestCase model file carries a long block of using directives that nothing in it needs, covering data model, REST builders, crash setup, managed imports, git services and others. The same clutter sits in sibling model files. That noise slows reading and review, and it ties the file to namespaces it never touches. I want the unneeded imports gone. I also want TestCase.Kind open to extension from another source file, so kind-specific behaviour can live beside the model code without editing it.

Today this file opens with a broad set of usings: ServiceStudio.DataModel, its Eligibility sub-namespace, Helpers, Exceptions, the BridaNia REST builder namespaces, CrashAPI.Setup, RestCommunications.API, LifeTime, SimpleJSON, the ManagedImports family, Actions and GitServices. Inside it, TestCase.Kind is a sealed class deriving from AbstractTestCaseKind<TestCase.Kind>, with overrides such as TagName. The imports look like a shared header pasted across many model files, which is probably why the sibling files carry the same or a longer list.

I will trim those imports in the same pass as the siblings. I keep the ones that plausibly resolve symbols here: Commands, CopyPaste, DragDrop, Import, the REST base namespace and System.Net.Http, RuntimeCommon, Internal.Db, System.ComponentModel, Identifiers, ServerCommunications.API, WeakReferences, Model.Interfaces and ModelEvents. The risk is an extension method or a type whose only route in was one of the dropped namespaces. The `#pragma warning disable` further down silences warnings, but a missing type is still an error, so the compiler will catch it. I still need to build the whole project, not just this file.

I am also marking Kind as `sealed partial`. Keeping it sealed preserves the inheritance contract, and partial lets a companion file add members without touching this one. That beats subclassing, which sealed forbids, and beats piling more logic into this file. Behaviour should not change. The check that matters is a clean build plus the existing load and merge tests for TestCase, so TagName and instance construction are confirmed unchanged.